The data tools provider code is full of redundant casts. In this file, values assigned into DataRow columns are explicitly boxed to Object, which is noise. We want these casts gone so the code reads cleanly, with no change in the values stored.

In the loops over dt.Rows, the code assigns r["REMARKS"] = (Object)(" "), r["KEYSEQ"] = (Object)(-1) and r["REMARKS"] = (Object)(""). The DataRow indexer already takes object, so the string literals convert implicitly and the int is boxed implicitly. The explicit (Object) cast adds nothing, and it hints that something unusual is happening when nothing is. I drop the casts and assign the literals directly. The stored values stay the same: the strings " " and "", and a boxed Int32 of -1.

The same cleanup runs across sibling files. There, casts that are already implied go away: to an interface, to a base type, and (int)(short) widening. I keep each edit strictly behaviour-neutral. Edge case: KEYSEQ must still receive an Int32, not another numeric type, and it does. No new test is needed beyond confirming the code compiles and schema-table results still carry the same REMARKS and KEYSEQ values.